The message window can't select messages in bulk. Today every message in the archive has to be clicked one by one. Users want to select all messages, clear the selection, and select just the messages that contain some text. That text can be in the sender, recipient, subject or body, and matching should ignore case.

The window sets DataContext to _pmList and shows the messages in dgvMessages. It has handlers like About_Click, but none of them work on the grid's selection. Select all and clear are easy because the DataGrid already has SelectAll and UnselectAll, so those click handlers can just call them. For search I keep the matching in the logic layer and not in the window. A Search method on the list view model returns the messages where From, To, Subject or Body contains the text, compared with OrdinalIgnoreCase.

Each field can be null, so Search has to skip null fields. The handler clears SelectedItems first and then adds each match. That way a new search replaces the old selection instead of adding to it. The grid probably needs to allow extended selection, and the menu items still need to be wired to these handlers in the XAML. A test should check that a mixed-case query finds exactly the expected message, and that a query with no hits returns an empty list.